The dialog that CustomBox shows keeps a fixed size. When the message is long, the text in lblInfo gets cut off or runs into the buttons. The box should grow with the message so the whole text is readable, with the buttons sitting cleanly below it.

Right now frmDialog has no layout logic tied to the message. lblInfo, btn0–btn3 and the form keep whatever sizes the designer gave them, so a long message from CustomBox is probably clipped or overlaps the buttons. Rather than make CustomBox compute sizes before it sets the text, I handle lblInfo.TextChanged inside the form. That way any path that sets the text gets the relayout. I measure with TextRenderer.MeasureText using the label's current width and WordBreak, so wrapping matches how the label renders. I keep a floor of 90 so short messages don't shrink the dialog.

After that, each of the four buttons moves to 15 pixels below lblInfo.Bottom. The client height becomes lblInfo.Bottom + 60, and the width stays the same. Every button gets moved, including hidden ones, which does no harm. One thing I still need to check is whether lblInfo has AutoSize on, because that would fight with setting its Height. A test should set a very long text and confirm the buttons end up below the label and fully inside the client area. It should also confirm that short text gives a label height of 90.